The player's token-attribute handling still keys off the old PLAYER_TOKEN_ATT ids, while the token ids the rest of the client now uses come from TokenTypeEnum. The evil (good-or-bad) value and the four currency tokens should be recognised by those ids. Otherwise the evil alert, the stored EvilValue and the in-combat currency sound can silently stop matching the tokens the player actually receives.

Today GameRolePlayer's SetTokenAtt switches on the incoming int against values cast from PLAYER_TOKEN_ATT. The evil token works out the delta, alerts only on a rise, and always assigns EvilValue. The money, silver, bind-silver and bind-money tokens compare the old value before base.SetTokenAtt stores the new one, so the sound plays only in combat and only on a real change. GetTokenAtt returns EvilValue for the evil token. The dispatch depends entirely on which numbering the ids come from. If callers pass TokenTypeEnum ids, the old enum may no longer line up, and this code would quietly fall through to the default path.

I'll switch every id to its TokenTypeEnum counterpart: GoodOrBad, Gold, Silver, Coin and RealBindGold. I won't add a translation table, because one source of ids is simpler and the other classes are dropping old named enums too. The case labels take the members with no cast, so they have to be compile-time int constants. I still need to confirm that, and I need to check that Coin really means bind silver and RealBindGold means bind money. Tests should pin down three things: GoodOrBad sets and gets through EvilValue and alerts only on a rise, the four currencies play the sound only in combat on a real change, and other ids go to the base handler.